Login-type checks in the protocol handler compare `myLevelRecord.loginTypeNum` against bare numbers: 0 for a custom or guest login, 1 for Facebook and 4 for QQ. The same numbers are also written back into `loginTypeNum` when a platform bind succeeds. Readers have to remember what each number means, and a typo would quietly send FB or QQ players down the wrong path for first-login flags, friend syncing, energy requests and nickname updates. The comparisons and assignments should refer to the login types by name, with no change in behaviour, and match how the rest of the project checks login type.

Right now the protocol handler branches on `myLevelRecord.loginTypeNum` using raw integers. It does this in several places. On first login it sets the PlayerPrefs flags "firstTry", "firstQQ" and "firstFB" for 0, 4 and 1. After the game-ready state it sends message 15-22 only for FB (1). In the bind-success handler it sets `loginTypeNum` to 1 or 4 depending on `Binding_FB.isEntryBindingFB` and `Binding_QQ.isEntryBinding`, then picks the new nickname from FBLoginAction or ValueSetting.MyQQ. In the friend-count handling it splits into FB friends versus QQ friends. In the routine that sends 15-0 it posts "filterFBID" for FB and runs the QQ-data path for QQ or a successful bind.

The problem is not a bug in behaviour but in readability and fragility. The meaning of 1 and 4 lives only in a few trailing comments like "//FB". The gap between 1 and 4 suggests other login kinds sit in between, so guessing a value is easy to get wrong.

`myLevelRecord` already has a nested `LoginType` enum with `custom_Type`, `FB_Type` and `QQ_Type`. The same cleanup applies in `myLevelRecord` itself (`ReConnectGS` and the create-role nickname logic) and in `FunMacro`'s daily-task server choice. So the cleanest fix is to cast those enum members to int at every comparison and assignment here. I could turn `loginTypeNum` into a `LoginType` field instead, but it is probably stored, serialized or sent as an int elsewhere. That is a wider change than I want, so I keep the field's type and only replace the literals. Before relying on the enum I still need to confirm that `custom_Type`, `FB_Type` and `QQ_Type` really have the values 0, 1 and 4. If they don't, this is no longer a pure rename.

Watch the compound conditions. Two of the QQ branches also pass when `isBindingSuccess == (int)PLATFORM_BIND_STATUS.PLATFORM_BIND_STATUS_SUCCESS`, and that half stays exactly as it is. In the bind handler the order matters too. `loginTypeNum` is assigned from the binding flags and then re-read right after to choose the nickname source. Swapping the literals for enum casts keeps that sequence, and the trailing comments like "//綁定QQ" and "//FB" can stay.

I'll search the whole project for other `loginTypeNum` comparisons against bare numbers. That includes uses of other values that might map to enum members I haven't looked at. The goal is for the enum to become the single source of truth rather than replacing only the common cases. PlayMaker FSMs or data files that store the number directly would probably not be caught by a code search and need a separate look.

A test should pin the mapping. For each of custom, FB and QQ, setting `loginTypeNum` should trigger exactly the same side effects as before: the matching first-login PlayerPrefs flag, 15-22 sent only for FB, "filterFBID" posted only for FB, and the QQ path taken for QQ or a successful bind. A bind test should check that after an FB or QQ bind, `loginTypeNum` holds the same integer as before and the nickname comes from the right source. A simple assertion that each enum member casts to 0, 1 and 4 guards against someone reordering the enum later.